Opening a saved query template in the customer query form does not fill in the customer fields the template filters on. The form should show the customer values stored in the template's conditions, and show nothing when the template has no customer conditions.

Today GetTemplateCustomerInfo builds a select on the Customers table by an nTemplateID column. The template's values do not live there. They are stored as query template items, and CustomerQuery.SetData writes each condition on vw_Customers_GetInfo under the column's name without its type prefix. Customers probably has no nTemplateID column at all, which the new schema check on BuildSelectBy should catch. So I build the detail from the items instead. The items come from QueryTemplateItemDB.GetTemplateItems. Each item on that view is matched to a writable CustomersDetail member through sGetDataBaseField and converted with DbHelper.ConvertTo.

A value that does not parse is skipped rather than throwing. Items for other views are ignored. The result stays null until some member is actually set. I keep the mapping static and pure so this existing test can drive it with the template items it already builds, without a database. The test should pin two things. The first five items must yield nMarriageID 3 and sWorkshopName "Bank". A slice holding no customer-view items must yield null.